The composition calculator gives wrong results for multimers. When it fills the remaining mass deficit with an element, it adds only `range` atoms, yet it reduces the deficit as though each multimer unit received them. The isotope-peak height adjustment also bumps the center peak by a fixed amount that ignores the configured intensity accuracy. Composition and fitting results should stay consistent.

In the deficit-filling routine, `range` is clamped to `max`, and then `Molecule.Parse(e.Element)` is added to the molecule `range` times. The existing comment admits that the atoms are added without multiplying by `multimerNumber`, while `massDeficit` drops by `range × massRequired`. So the molecule and the deficit bookkeeping disagree whenever `multimerNumber` is greater than 1. The molecule ends up short of atoms that the deficit already counts as placed. I'll add `multimerNumber * range` atoms so that each multimer unit gets the same increment, and leave the deficit subtraction alone. The deficit update probably already reflects per-unit mass, but I still need to check how `massRequired` is computed to confirm that. I'll also reword the comment to match.

In the peak-height routine, `minHeightsSqr[index]` at the center peak is increased by a hard-coded 0.5f. Meanwhile `errorToBeCorrected` scales with `halfRelativeIntensityAccuracy`. Using `halfRelativeIntensityAccuracy` for the center adjustment keeps it proportional to the configured accuracy. Tests should cover a dimer to check the atom counts, and a non-default accuracy to check the center adjustment.